The log menu code in the main view model is hard to follow. Each log menu sets the log mode with a bare number (0, 1, 2, 3), so a reader has to guess which number means errors, events, warnings or debug. Several locals also have names that say nothing: iValue, upCmd, array, item1, item2, item3, news, user, zipDir (which holds a file, not a folder). I want these spots to read clearly and say what they hold, with no change in behaviour, so later fixes to the log and language-file code are less likely to go wrong.

Today ErrorsMenu, EventsMenu, WarningsMenu, DebugMenu and the debug export path each assign Constants.LogMode a literal: 0 for errors, 1 for events, 2 for warnings, 3 for debug. The file already has a LogsType enum, since ReadLogsData takes a LogsType parameter. So the meaning is expressed in code, just not at these call sites. I can write each assignment as the matching LogsType member cast to int. LogMode stays an int, so its readers do not change.

This is only sound if the LogsType members have exactly the values 0 to 3 in that order: Errors = 0, Events = 1, Warnings = 2, Debug = 3. I need to open the enum and confirm this before relying on it. If the members are implicitly numbered in a different order, or have explicit values, the cast would quietly change which log a menu asks for. Changing LogMode's type to LogsType might be cleaner, but that reaches into Constants and every reader of it, so I am keeping this change local.

In the debug export I also drop the (byte) cast in _masterManager.ReadLogsData((byte)1). A constant int that fits in a byte converts implicitly, so the call should still compile to the same thing. I still need to check that ReadLogsData on the master manager has no int or other overload that the bare literal would now prefer. If it does, the cast has to stay.

The rest is renaming. In the topic dispatch handler, iValue becomes actionEntry, since it is the dictionary entry picked by topic. Its uses are the Execute call, the IOLinkConfigViewModel comparison and the two UIContent assignments, and all of them are updated together. In the Bluetooth timer extension, upCmd becomes systemConfigManager, matching its type. The ref argument to SendCommand follows the rename and stays a field reference. In the event-language JSON loader, the names follow the shape of the data: array becomes jsonObject, item1 becomes rootEntry, item2 becomes languageEntry, user becomes eventEntry, news becomes eventFields, and item3 becomes field. The trailing "user loop" comment changes to match. The middle item loop and rec are clear enough and I leave them alone. In the events unzip routine, zipDir becomes zipFile, since it is a FileInfo for Constants.EventsZipFileName.

Several things stay exactly as they are. ErrorsMenu still sets LogMode after Clean, while the other menus set it before. The parse still clears languageObject first and keeps only entries for Constants.SelectedLanguage. The early return for port-save and IO-Link responses is untouched, and so is the flow in which the Bluetooth time is zeroed and then restored. None of these are in scope. All the renamed variables are locals, so nothing outside these methods should be affected. I will still rebuild to catch any missed reference.

No new behaviour needs a test. The most useful check is one that pins each menu to its LogMode value: after running each menu command, LogMode equals 0, 1, 2 and 3 respectively, and the debug export sends the read with identifier 1. If the view model is hard to construct in a test, a small test asserting the integer values of the LogsType members guards the same assumption. A quick run of the language-file load, to confirm the same number of events is found for a known language, covers the loop renames.